The play-script command runner can wait, hold, press, move the mouse, scroll, type, slide and click, but it cannot point at an object. Tests that check hover feedback, such as cursor changes, button text colour or link highlighting, have to build pointer events and call handlers by hand. We need a script command that moves the pointer onto a named object, so hover behaviour is tested the way a player causes it. Leaving one object should be expressed by hovering another.

Right now Run handles a fixed set of verbs, and Click finds the object and sends OnMouseDown, OnMouseUp and OnMouseUpAsButton through SendMessage. Nothing in the runner produces enter or exit. So the options tests fake it. They add a ButtonHover to btnLogin themselves, build a PointerEventData and call OnPointerEnter and OnPointerExit directly, and for SponsorLink they send OnMouseEnter and OnMouseExit. I want a "hover OBJECT" verb that resolves the rest of the line with Find, just as click does, and then advances a frame. Hovering should cover both input styles. UI components implement IPointerEnterHandler and IPointerExitHandler, and world objects use the OnMouseEnter and OnMouseExit messages, so I call the interface handlers with a PointerEventData on EventSystem.current and also send the messages with DontRequireReceiver. Using only one of the two would miss either the button case or the sponsor link.

A bare enter command would leave no way to trigger exit. So I keep a static record of the currently hovered object. The next hover first sends exit to that object, then enter to the new one. An object with no handlers, like LoginPanel, is then a natural way to move away. The static state survives between scripts, and that probably needs a look if tests share the process. The tests stop adding ButtonHover, so the menu builder has to attach ButtonHover to every Button under the canvas, including inactive ones. The tests should pin down the cursor and text colour on enter and exit, the behaviour with cursorOffOnClick off, a non-interactable button staying inert, and the sponsor link colour returning to grey.